Sound effects are registered and played everywhere by bare numbers. GameManager loads clips into slots 0 to 7, and the car, enemies, dialogs, cushion drums and scene-transition code call PlaySe or SetSePitch with the same integers. The explosion and crush effects are also registered by number. Nobody can tell which sound a call site means without cross-checking the registration list, and renumbering one slot quietly breaks callers elsewhere. I want every sound, and the explosion and crush effects, referred to by a readable name in both registration and playback, with no change in which clip plays where.

GameManager's setup registers eight SE slots by integer. Slot 0 is the idling engine, 1 the brake/turning sound, 2 the "kick" hit, 3 the arrival thud, 4 dialog open, 5 dialog button, and 6 and 7 the two explosion variants. The only record of what each number means is a comment, sometimes in Japanese and sometimes wrong (slot 2's comment says horn, but it is used for wall and car hits). Callers across the project hardcode these numbers, and the comment above the explosion slots even tells readers that EnemyManager picks "6 and 7". The effect list works the same way, with slots 3 and 4 for the shot explosion and the crush smoke.

I'll give every SE slot a named enumerator and use it at registration and at every PlaySe and SetSePitch call. The alternative the code hints at is a set of int constants. That would still let any stray integer through. An enum makes the compiler catch a mistyped or missing name. For the effects, I'll switch only the explosion and crush registrations to the existing crush-effect type on EffectManager (BOMS_00 and CRUSH_00). Slots 0 to 2 stay numeric for now, and so does the GenerateEffectOneShot(1, …) call in CarWallHitEffect. I still need to check that AddList accepts that enum, or add an overload, and that BOMS_00 and CRUSH_00 really have the values 3 and 4.

The critical edge case is ordering. SeManager probably stores clips by index, so the enumerators must map to 0 through 7 in exactly the current order, or every sound shifts silently. I also need to check that AddSeList, PlaySe and SetSePitch take the enum, or cast it consistently. Explosions must still pick between the two variants with even odds, and only the identifiers change. The HANDLE_MOVING pitch-zero trick that silences the turning sound at startup has to carry over unchanged. The scene-transition callers are being converted to named scenes at the same time, so SceneChange needs the matching treatment. Stale comments that still say "SE 6 or 7" are worth updating.

A test should check that each named SE resolves to the same clip path it had before: ENGINE_IDLING to dump-truck-idling1, through EXPLOSION_B to NearExplosionB. It should check that the looping flags (true only for the engine and the turning sound) are kept. It should also confirm that the two named effects still load ETF_Explosion and CrushSmoke at their old slots.